In PromoRewardWindow, the doc comment explaining that _busy blocks a second claim from the button or Enter currently sits above the _client field. It describes the wrong member and leaves _busy undocumented. The comment should document the field it actually describes.

Right now the summary comment about _busy blocking a second claim while one is in flight is attached to _client, the PromoClient instance. Tooltips and generated docs therefore show claim-blocking text for the client and nothing at all for _busy. The _configLoaded field just below it already carries its own accurate comment, so the pattern in this class is one summary per field, placed directly above that field.

I'll move the comment unchanged so it sits directly above _busy, after _configLoaded. _client, _cts and _config then have no summary, which is fine because their names say enough. I won't reword the comment or add new comments elsewhere. There is no behavioural change, so nothing needs a test beyond the build. The surrounding cleanup in other files (unused usings, a dead Path.Combine, a redundant dynamic cast) is the same kind of tidy-up and doesn't touch this class.